In the exam page's load logic, the flag read from Session["isview"] is kept in a local named `israndam`, which sounds like a randomisation setting. The name misleads anyone reading the start-time, end-time and attempt-count checks. The variable should be named for what it holds, with no change in behaviour.

After closing the reader, the code sets a boolean to true when Session["isview"] is present and false otherwise. That boolean is then used in three guards. One disables Button1 with the "投票还未开始" message when begintime is later than now. One disables it and shows "考试已经结束" when endtime is earlier than now. One disables it with "您已经参加过考试" when the answer count in exam_answer is greater than times. In each guard the flag lets a viewing session skip the restriction. The name `israndam` has nothing to do with randomness, so the intent of these conditions is hard to read.

I am renaming the local to `isview` to match the session key it comes from. Its declaration and all three uses change together, and nothing else does. The comparisons, messages and button states stay exactly as they are. This is a pure rename, so no new test is needed beyond confirming the page still builds. I should also search the rest of the method for any remaining `israndam` reference before I finish.